Today, report queries break when a login's sub-branch list (gaSubbranchho) or filter list (gaSubbranchcode) has no trailing blank entry. The IN list is never closed and the server rejects the SQL. A list should be closed after its last entry, so callers no longer need a blank sentinel.

The report builders probably build their IN clauses by walking the array and treating a blank entry as the end, where they add the closing parenthesis. With no blank entry the clause stays open and the server rejects the SQL. One test file even pins this down: its comment says that without the trailing blank entry the IN list is never closed. I would rather close the clause after the last entry no matter what. Making callers add a blank would leave the trap in place. A trailing blank still has to end the list as before, and an empty array, or one holding only a blank, needs checking. The over-75 path (dba$userid), which uses the user's own trades, should not change.

In this test I add a case to the L-session test. The sub-branch list is B1 and B2 with family filter FAM2 and no blank entries, and it must give the same B500, B700 and O202 as the blank-terminated case beside it. The other report tests get matching no-blank cases. The old "server rejects the SQL" test has to move to a different failure, a database that lacks the report's tables.